The channel colour legend has no entries. Its status-type list is empty and nothing is configured by default, so with no saved settings every channel is painted white. The legend is empty, and the colour cannot tell a running channel from a paused, stopped, finished or protected one. Channels should be coloured by their work state out of the box, with a sensible default colour for each main state. Callers such as the channel views also need a way to find out which colour type a given channel falls into.

Right now the `type` enum inside this class has no members, and `DicChlColor` starts as an empty dictionary. The background-colour lookup falls through to `Color.White` for anything not configured, and nothing can be configured. The lookup already resolves a channel's type by parsing the name of `chl.WorkTypee` into `type`, so the enum's member names must match the work-state names exactly. I'm listing Idle, WorkTypeNormal, Pause, Stop, Finish, Protect, ForceStop, Fault, Free, Ready, Delay, Recover and PrepareTest for that reason. Idle comes first so that `default(type)` means idle.

For defaults, I'll build the dictionary in a small static factory and use it as the property initializer rather than seeding colours inside the lookup. That way the legend sees real entries, and the user can still edit or hide them, since `Show` has a setter. Only the six main states get a colour. The rest stay unconfigured and keep falling back to white. A saved configuration probably replaces the property wholesale on load, which needs a check so that user settings aren't merged with or overwritten by defaults.

I'll also add a static `GetType(Channel)` that uses the same name-based parse. It returns Idle for a null channel or for a state name with no matching member. Because it takes a parameter, it overloads rather than clashes with `object.GetType()`. Tests should pin down four things: a fresh instance holds exactly the six default entries, GetType maps a known state name correctly, GetType returns Idle for null, and unconfigured states still give white.